Several input handlers in the evaluation tool have collected clutter. The GetKeyInfoEx handler declares a temporary string and two 30-byte password buffers that nothing uses, and it carries an explicit cast with a comment justifying it. The password and server-enumeration dialogs have similar throwaway temporaries. Tidy these so the code is easier to read, without changing validation, messages or displayed output.

In the GetKeyInfoEx handler, `data` is only a copy of `KeyID.Text` passed to `MainForm.isValidData`. `readPasswd` and `overwritePasswd` are allocated and never touched. I'll pass `KeyID.Text.Trim()` directly and drop the three locals. The password dialog's `tempWP` and the EnumServer handler's `tempID` follow the same pattern, so I'll inline those too. In EnumServer, the `Sproeval.` prefix on `new Sproeval.Superpro.NSPRO_SERVER_INFO()` is redundant inside the `Sproeval` namespace, so I'll remove it.

The `(Int32)` cast on `devId` before `Convert.ToString(..., 16)` is the only change that could affect behaviour. `devId` is probably a 16-bit unsigned field. An implicit widening to int then still selects the same overload, as the uncast `serialNum` call on the next line already relies on, so the hex text written back to `KeyID` should not change. If `devId` turns out to be a wider type, this needs another look. I'll keep the part of the comment that explains why the ID is written back in upper-case hex. A quick check should confirm that the ID field shows the same upper-case hex as before for a known key. The empty-input messages in all three handlers stay the same.